The subscription helpers for the different Sage versions each pass a differently named operation value (Modification, Modify, Update, UPDATE) when refreshing the Sage display after an update. One consistent name is wanted everywhere, so these call sites agree with each other and with the shared enum.

In this V6 Gecomaes helper, two places call UtilitiesManager.RefreshSageAbonnementDisplay with OperationType.Modification. One is inside the line-update loop, where it uses ligne.IdAbonnement. The other is at the end of the header update, after UpdateInfosLibreEnteteAbonnement, where it uses newEnteteAbonnement.IdAbonnement. Sibling helpers for V3, V5, I7_70 and 100C use Modification, Modify, Update or UPDATE for the same meaning. The shared value is now called OperationType.MiseAJour, so both calls here move to that name. Because this is a rename and not a change in behaviour, I change only the argument. The refresh stays where it is, once per line inside the transaction and last in the header path. The old member names probably no longer compile, so I don't keep aliases.

The other helpers also change ComparisonOperator.Equal to Equals. This file likely has CriteriaComparison calls outside these hunks, and those still need checking. I also need to search the whole solution for any leftover old OperationType member. A build that compiles every version assembly is the main test. A targeted test should confirm that RefreshSageAbonnementDisplay still receives the update operation for both the line path and the header path.